The update progress window formats download sizes with its own private helper. Other parts of the app need the same B/KB/MB text, and separate copies of this formatting could drift apart. Size formatting should live in one shared place and read the same everywhere it appears.

Right now `UpdateProgressWindow` has a private static `FormatSize` that uses binary steps of 1024. Below 1024 bytes it prints the raw count with "B". Below 1024 × 1024 it prints KB with one decimal. Anything larger goes to MB with one decimal, so there is no GB step. The progress handler calls it twice, once for bytesRead and once for total, inside the Persian status string. I am moving this logic into a shared static `FileSizeFormatter.Format` and deleting the private copy. I am not making the window's method internal, because a shared utility doesn't tie other callers to a window class.

The thresholds and output need to stay exactly the same, for example "1.5 KB" for 1536 and "3.0 MB" for 3145728, so the progress text doesn't change. Other places that format sizes probably need a look so they can switch to the shared formatter. Tests should pin down the boundaries: 1023 gives B, 1024 gives "1.0 KB", and 1024 × 1024 gives "1.0 MB". They should also cover 0 and large values, and confirm that the decimal separator follows the current culture.